The doc comment on SamplingPeriodMicrosecond says the period applies only in manual mode. An inline constructor note builds on that split, saying only the period is manual-mode-specific. Both should describe the property as it is, so readers aren't misled about how the time settings work across modes.

The constructor sets SamplingPeriodMicrosecond to 100 and RecordLength to 101 as defaults. The comment above them explains that XmlSerializer runs the constructor, so attributes missing from a saved file keep these values. A second inline note says that only the period is described as manual-mode-specific and that the length default applies in every mode. That note exists only to explain the "in manual mode" wording on the SamplingPeriodMicrosecond summary. I'll drop the mode qualifier from the summary, which leaves the note with nothing to explain, so I remove it too. Rewording the note to match the new summary would just keep a comment about a distinction the docs no longer draw.

Nothing in the defaults, the Mode property or the XmlAttribute serialization changes. This is comment-only, so no new test is needed. Existing tests that defaults survive deserialization of files missing these attributes still apply. The other comment fixes in the same pass are typo and accuracy cleanups and don't interact with this one.